The lookup class that resolves Pelnotec element names against the norm database is hard to read and builds with a pile of compiler warnings. It carries an unused SqlClient import, an unused options field, unused exception variables and an unused flag. A search variable is called "dummy". The element type codes appear only as bare numbers (0–11 and 22–24) spread over the type detection and the name-building switch. The warmth-protection filter is reset with a literal 0. I want this tidied so the type codes are readable by name and the warnings go away, with no change in behaviour.

Right now the class classifies a Pelnotec name into an integer type with a run of Contains checks. The later checks override the earlier ones, so "KF" beats "K" and "QPZ" beats "QP". A switch then builds the group name from that integer, and the Q range brackets are chosen with typ == 6. These are bare numbers: 0 to 11 for the K, KF, K-HV, K-BH, K-WO, K-WU, Q, Q+Q, QP, QP+QP, QPZ and D variants, then 22, 23 and 24 for EXT-L, EXT-R and EXT-S. Nothing ties those numbers to their meaning, and the gap from 11 to 22 only makes sense to someone who already knows the scheme.

I want to replace each literal with a cast from the IKTypen enum: (int)IKTypen.K, IKTypen.Q_Q, IKTypen.EXT_L and so on, both where the type is detected and in the switch case labels. I keep the method's Int32 return type and the switch on an int rather than switching the signature over to the enum. Callers probably rely on the int, and -1 still has to mean "no match". A cast in a case label is a constant expression, so the switch still compiles. The key edge case is that every enum member has to carry exactly the number it replaces, including 22–24 and not 12–14. Otherwise names map to the wrong groups without any error. I still need to check the enum definition against the old values one by one. The order of the if-chain stays the same, so the override behaviour is untouched.

The rest is warning cleanup. The System.Data.SqlClient import is unused; only OleDb is used. The Opti_normDB field is never read. The two catch blocks around the Pelnotec table loads declare ex and never use it, so a bare catch says the same thing: set the table to null and close the connection. In get_AXT_data, F90 is declared next to F0 and never used, so it goes. The check "175".ToString() is a redundant call on a string literal. The sibling class has the same check written as 175.ToString(), and both become the plain literal "175".

I rename the local "dummy" to suchName, because it holds the upper-cased search name. In the second loop it also has the -F90, -F120, -R90 and -R120 suffixes stripped. The matching logic stays as it is: compare against IK_name or IK_name_alt, no early exit, so the last matching row wins. Only the name changes.

The reset of _filterWaermeschutz from 0 to IK_Warmeschutzkategorie.None is the other spot where the value might change. Literal 0 converts implicitly to any enum, so the old code compiled. The two forms are identical only if None is defined as 0, and I have to verify that in the enum. The sibling class today resets with new IK_Warmeschutzkategorie(), which is also the zero value, and I switch it to None as well so both classes read the same. That sibling class also gets the same kind of local renames (selectATX to axtTyp), and the list builder renames s1 to xt and drops an unused k.

A test should pin down the type detection for representative names: K, KF, each K suffix, Q, Q+Q, QP, QP+QP, QPZ, a D with VV, and the three EXT variants. It should assert the same integers as before, plus -1 for an unknown name, and check the built group names for a few of them. A lookup test should confirm that a fire-rated suffix still finds the base row, and that the filter resets to the zero value.